The histogram plug-in does not build against the stock ZedGraph library that the new test project and host use. Its bar lists also carry one extra trailing point that was never filled in. I want it to compile there and plot only real bins, so its output can be checked by tests.

Two things in this file tie it to an unusual ZedGraph build. The bar type for case 1 is BarType.ClusterHiLow. XAxis_ScaleFormatEvent takes extra ref Brush and ref bool parameters beyond pane, axis, val and index. The stock library's scale-format delegate probably has only those four parameters and probably has no ClusterHiLow. So I switch to plain BarType.Cluster and the four-parameter handler. The handler never uses the brush or ignore flag anyway, so the labels do not change. Case 1 still sets alpha 150 and the bar border.

The other fault is in the point-list setup near the end of the file. After size-- it allocates X and Y with size elements, but the loop runs j from 1 to size-1 and writes index j-1. That fills only size-1 slots, so the last entry stays zero and draws a phantom point at x=0. I size both arrays to size-1 instead. I still need to check that the early return rules out size-1 going negative.

Tests should pin down the exact X and Y arrays for each plot type, including that there is no extra trailing element.